When a terminal's number is changed in the system configuration grid, the terminal itself is renumbered everywhere that stores its own number. Other terminals that point at it by number are not updated, though. A guard station whose speed-dial button calls the old number still calls the old number afterwards, and so do group-call members, transfers, scheduled transfers and scan-monitoring entries. After renumbering, every such reference on other terminals should follow the new number, the same way an IP phone number change already does. Otherwise calls and transfers silently go to a number that no longer exists.

Right now `_ChangeTermNo` rewrites only the things that hold the terminal's own number: TermNoList, the terminal list, the settings file name, the terminal folder, the certificate setting and the association list. Its comment assumes other terminals refer to this one by table name, so it leaves them alone. That holds for table-name references, but group-call mode, transfer destinations (both kinds), scheduled transfers, speed-dial buttons and scan monitoring all store the raw terminal number. After a renumber those entries keep `oldNo`, and nothing points them at `newNo`.

The IP phone number change already solves the same problem through the SSCommon helpers: `UpdateGroupComMode`, `UpdateTransferTermNoDataNewIX` (called once for each flag value), `UpdateSpeeddialBtnTermNoDataNewIX` and `UpdateScheduleTransferTermNoDataNewIX`. I'll reuse those rather than write new matching logic, so both paths treat references the same way. I'll loop over every key in `MainDataList.TerminalBaseList` except `newNo`, read each terminal with `IsDBDataAllRead`, and collect whether anything changed. Scan monitoring has no helper as far as I know, so I'll map entries equal to "1&&&"+oldNo to the new number and detect a change by comparing sequences. Scheduled transfers are stored separately, so they get written right away through `WriteScheduleDataTransfer` when their helper reports a change. Everything else goes out once through `ReadWriteSettingFile` with the SI/TS/DS sections and the DS_SCAN_MONITORING key, and only for terminals that actually changed. That way untouched terminals aren't rewritten. The loop runs after the renamed terminal's own data is already in place. I'll also update the method's summary comment so it no longer claims other terminals need no change.

For the test, the renumber scenario should include a second station, the guard station 9000, whose speed-dial button 1 holds 1010. After 1010 becomes 1020 and the application reloads, the terminal list should be 0010, 1020 and 9000. Station 9000's DS_SPEEDDIAL_BTN_1_TNO should read 1020. The renamed master should still be found, now by its terminal kind rather than by its name.